In the bubble-positioning code, the local holding half the form's width is named `arrowOffset`. That reads as the same thing as `bubble.ArrowOffset`, which it is not. Please rename it so the arithmetic that computes the arrow's offset is clear to the next reader, without changing behaviour.

In the positioning routine I take `AnchorBounds`, map its location to the screen and shift to the horizontal centre of the anchor. I then store `Width/2` in a local called `arrowOffset` and seed `arrowCenter` from it. At the end I assign `bubble.ArrowOffset = arrowCenter - arrowOffset`. So the local is really the form's horizontal midpoint. The real arrow offset is the difference between where the arrow ends up and that midpoint. With both things called "arrow offset", that final line looks circular and invites mistakes when the clamping logic in between gets touched.

I'm renaming the local to `middle` because it names what the value is rather than how it's used, and I'm leaving `arrowCenter` alone because its name already fits. This is a pure rename with only two uses, the `arrowCenter` initialisation and the final subtraction, so behaviour stays identical. Existing positioning tests, if any, should still pass unchanged. No new test is needed beyond confirming that the arrow sits centred when the bubble doesn't need to shift sideways.